When the measurement data is reset or no valid response is available, the speed sensor values, input and output signal states, and gear range selector states keep their previous contents. The display therefore shows stale readings as if they were current. A reset should mark all of these as not available and reapply the end-of-line configuration, as happens when data is parsed.

The reset routine sets the last error type and DTC status to Constants.i32NotAvailable and replaces SolenoidStates with a fresh SolenoidValves. It leaves the four speed sensors, InputStates, OutputStates and GearRangeSelector untouched. So after a reset they still hold the last parsed values with whatever state those carried, and consumers can't tell the data is gone. I will give SpeedSensorF1 through F4 the value i32NotAvailable and the state MeasurementValueState.NotAvailable. I'll set them in place rather than replacing the objects, probably because other code holds references to them. I'll replace the signal and selector containers with new instances, the same way SolenoidStates is handled.

Since fresh containers probably lose any EOL-dependent settings, I'll call SetEOLConfiguration after creating them in the reset. I'll also call it in the parse path right after OutputStates is created, so both paths leave the objects configured the same way before the selector bits from tokens 59–60 are read. SetEOLConfiguration still needs a look to confirm it is fine to call repeatedly and works on default-constructed objects. A test should reset after a parse and check that all four sensors report NotAvailable, and that the input, output and selector states are fresh and configured.